The business-layer class that queries the QryNhaGiayChungNhan typed view no longer compiles against the current data-access layer. The view's status column is now TrangThai, not ST. Several DAL namespaces the file imports are gone, and the name Main no longer resolves cleanly.

Every fetch method (by NamSinh2, NamMat2, GioiTinh2, DaChet2, TenDanToc2, DiaChi2, VelnorixTichId21, ThongTinBoSungId2, LoaiGiayTo2, SoGiayTo2, NgayCap2 and the rest) should build again and still filter by the caller's status flag. Until it does, the BLL project cannot build.

Each fetch method in this class follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on one view column, such as NamSinh2, NamMat2 or SoGiayTo2. It adds a second predicate comparing QryNhaGiayChungNhanFields.ST with bStatus. It then calls Adapter.FetchTypedView with the dao's field info, iTop and sorter, and disposes the adapter in a finally block. The class is the Adapter-style API, so it only needs the typed-view classes, helper classes, factories and the ORM support namespace.

The break comes from the data-access layer. The status field on this view is now exposed as TrangThai, so QryNhaGiayChungNhanFields.ST no longer exists. The other business classes changing alongside hit the same rename: QryNguoiGiayChungNhanFieldIndex.Status, NghiaVuTaiChinhFields.Status and TrichLucBanDoFieldIndex.Status all become TrangThai. In this file the fix is mechanical. Each status predicate should compare TrangThai with bStatus, while the first predicate and the fetch call stay as they are. The filtering meaning is unchanged: callers still pass a status flag and get rows whose status column equals it. One thing to confirm is that TrangThai has the same type as the old ST field, so the comparison with bStatus builds the same SQL. I expect it does, but it is worth checking in the generated field definitions.

The second compile problem is the using list. The file imports PRIRAVIA.DAL.CollectionClasses, TypedListClasses, TypedListDAO, TypedViewDAO and DaoClasses. Those are SelfServicing-style namespaces that nothing here uses, and the sibling files drop CollectionClasses, TypedListClasses and DaoClasses too. I will remove them rather than keep placeholders. I will keep DAL, FactoryClasses, EntityClasses, HelperClasses and TypedViewClasses, since the field classes and typed view live there.

The third problem is Main. The file imports PRIRAVIA.License and probably refers to Main from it somewhere in the class body. Another imported namespace now probably also exposes a type called Main, which makes the bare name ambiguous. Fully qualifying every use would work, but a using alias, Main = PRIRAVIA.License.Main, fixes it in one place and leaves the body untouched. Another changing file uses the same alias, so the two stay consistent. I will not change anything about what the License code does; I only need the name to bind to the same type as before.

I considered a shared helper that adds the status predicate, since the identical line repeats in every method. I am leaving that alone. The methods look generated and uniform, and a targeted rename keeps the change reviewable and in line with the parallel edits in the other BLL files. The remaining methods further down, not covered by this list, need the same rename, so I will search the whole file for any leftover ST reference. The other BLL classes still need checking for the same Status, ST or X/Y-style renames; TrichLucBanDo already needs X and Y changed to XMax and YMax.

For verification, the first check is that the BLL project compiles with no remaining references to removed fields or namespaces. Beyond that, a test should call a couple of these fetch methods, for example by NamSinh2 and by SoGiayTo2, against a fixture with rows in both status values. It should confirm that only rows whose TrangThai matches bStatus come back and that iTop still limits the count. It should also check that the first filter still applies together with the status filter, not instead of it.